Turret and UI scripts are cluttered with leftover casts and loosely named locals. The level fields are cast to int, coin is cast to decimal, and instantiated prefabs get an "as GameObject". This noise hides the real logic and makes maintenance harder. Clean it up without changing gameplay behaviour.

In IceSlowTurret.FireStart the level comes from (int)PlayerInfo.Instance.myData.iceSlow_Level - 1. Every other turret's FireStart uses the same pattern with a level field, though GhostTurret reads pass_Level just like PassTurret. Since I'm removing the cast everywhere, the level fields on myData are probably already int. I still need to check that, because if any field were float or long, dropping the cast would either break the build or change rounding. The ice road spawn uses Instantiate(iceRoadSrc, ...) as GameObject. If iceRoadSrc is declared as GameObject, the generic overload already returns GameObject, so the "as" does nothing. I'll confirm its declared type first.

I'm keeping this a pure cleanup rather than changing how levels are stored. The same sweep covers the other files: dropping the casts, moving GuideMultiple's loop counter into the for statement, and renaming vague locals like temp, projectFire and myHealth. None of it should change runtime values. Nothing in this pass seems to need a new test; a compile check and a quick check that fire cooldowns still match level should be enough.